The interpretation code in Checkup.Core.Interpretator uses short, meaningless local names such as ii and x. These make the property loop and the BMI-to-weight logic hard to follow and review. Give these locals names that say what they hold. Behaviour must stay exactly the same, including the existing comments about when the code can throw.

The loop casts each enumerated item to a PropertyInfo called ii. It then looks up m[ii.Name] as DoubleData and checks SingularInterpretationKey before calling ParticipantInterpretator. In the BMI block, the result of interpreting BMI with MultiInterpretationKey lands in x, and Weight copies IsNormal from x and is marked interpreted. Neither name says what it holds, so a reader has to trace the call to see that x is the BMI verdict. I am renaming ii to property and x to bmiInterpretation. The comment that describes the null case now has to name bmiInterpretation so it still matches the code. The project is doing the same kind of renaming elsewhere, for example uniqueCodes to codes and j to cpuVerdict.

This is a rename only. I am not fixing the possible NullReferenceException or the hard cast while I am here, because that would change behaviour and belongs in its own change. The comments that flag those cases stay. Existing tests should pass unchanged. A test is worth having, if one is missing, that pins Weight.IsNormal to the BMI verdict.